DrawItem in the list-printing code builds a StringFormat, sets its alignment and disposes of it, but never uses it. Every cell is drawn through CenterText. The unused setup is noise that suggests a formatting path that does not exist. It should go, with no change to printed output.

DrawItem creates a StringFormat named oFormat, sets Alignment to Near and LineAlignment to Center, walks the columns of m_View, and disposes of oFormat at the end. The format is never passed anywhere. Each subitem is drawn by CenterText with the graphics, text, font, brush and area, so oFormat has no effect on output. It still costs a native allocation on every item drawn. The Near/Center setting is also misleading, because the text is drawn through CenterText.

I am removing the object and its disposal together. Wiring oFormat into CenterText would be the other option, but that would change rendering, and CenterText probably already handles its own layout. The loop, the pt stepping by column width scaled with dpiX, and the call to CenterText stay as they are. A print-preview check should confirm that row text lands in the same positions as before.